Across the message pages, every dynamically loaded view control is first built with `new` and then thrown away in favour of the one `LoadControl` returns. The result is then cast back and forth through `UserControl`. The code wastes an instance and is noisy and misleading to read. I want each page to load the .ascx once into a variable of its concrete type. Rendering and behaviour must stay exactly the same.

In this topic-listing loop, each row currently creates a `TopicRowView` with `new`, then overwrites it with the result of `LoadControl("/Altatro/PageCtrl/MessageView/TopicRowView.ascx")` cast to `UserControl`. It then casts to `TopicRowView` again to set `ThisTopic`. Only the loaded control gets its .ascx markup, so the `new` instance does nothing. Worse, it suggests to readers that a plain constructor would work. The fix is to declare the variable as `TopicRowView`, assign the cast `LoadControl` result directly, and set `ThisTopic` without a cast. I'm not keeping a `UserControl`-typed variable with an `as` check. A wrong cast should still fail loudly, as it does today.

The same pattern appears in the other listing pages, in mail, favorites, replies, leave-words and the topic content view, so I'm changing those consistently. Where a loop walks back through a container's controls, I'll type the loop variable as the row view. That assumes the container holds only those rows, and each container still needs a look to confirm. A test should check that paging still renders the same rows with the same data bound.